The local variable holding every edition history record loaded for a herd is named `reconMin`. That name suggests a single minimum renewal, which it is not. It should be renamed so the renewal-detection logic is easier to read and maintain. Behaviour must not change.

Right now `EditHistoViewElevageCollection.Load(cheptel)` returns the whole edition history of the herd, and I store it in `reconMin`. The name reads like a minimum reconduction or a lower bound. That is confusing next to `dtMin` and `dtMax`, the one-minute window around `cur.DateHeureEdition`. Only afterwards is the collection filtered down to renewal letters of model `CourrierResignatureAdhesionCpbQuarelia2009` inside that inclusive window, and that result goes into `recon`.

I'll rename the variable to `editionsCheptel` so it says what it holds: the herd's editions. It is a purely local rename, so the only other place to update is the `Where` call that builds `recon`. The filter conditions, window bounds and comparison operators stay exactly as they are, so there are no new edge cases. The comment's example, a list at 10:00:30 matching a letter within the minute, still holds unchanged.